The pack-opening reveal code in GameManager is hard to read. The revealed player lives in a variable named tmpPlayerData. Card types are compared against bare 0, 1 and 2, so a reader has to guess which rarity each colour belongs to. Prefab instantiation carries redundant casts, and the tutorial start keeps a local that is used only once. I want this tidied so the intent is obvious at a glance: clear names and named card tiers. What players see must not change: the same colours, particles, progress bars and tutorial flow.

Three places in the reveal logic resolve a PlayerData and style the card from its type. These are the level-progress reveal, the added-player reveal and the starter-pack reveal. Each one calls PlayerFunctions.GetPlayerCardType(rating, "N") and compares the result against the literals 0, 1 and 2. In the level-progress branch, those checks pick a fireflies colour and restart the particle system. In the other two branches they pick startColor and startColor2, with white as the fallback. The player variable is always called tmpPlayerData. That name hides the fact that this is the player whose card is being revealed, and that it feeds the level target, the progress bar fill and the transition.

The need is readability, not behaviour. Bare numbers make the colour blocks look arbitrary. The project has a Constant.Card type, and I want to compare against (int)Constant.Card.Bronze, Silver and Gold. This only preserves behaviour if those members map to 0, 1 and 2 in that order, and I still need to open the Constant definition and confirm it. If the order differed, the tier colours would silently swap, so this is the one real risk in the work. I keep the int cast and do not change GetPlayerCardType to return the enum. Changing the return type would touch other callers across the project, and that is more than this tidy-up should do. The existing comments talk about types 0 to 2, and they stay accurate as long as the mapping holds.

Renaming tmpPlayerData to revealedPlayer is a local change in each branch, and each branch declares its own copy inside its block. That means the new name cannot clash across branches. I need to catch every use, including the lastLevelProgress calculation and both progress bar calls, or the file will not compile. The compiler will find any use I miss.

The (GameObject) casts on Instantiate are redundant when the prefab fields are typed as GameObject, because Unity's generic overload returns the same type. That covers both the parented overload used for the cash and credit outers and the plain one used for OpenPackScreenLevelOutter. I believe those fields are GameObject. If any of them is declared as UnityEngine.Object, dropping the cast fails to compile, so I will check the declarations rather than assume.

The tutorial-start path looks up the Multiplayer object, stores its PhotonMultiplayer in photonMulti, and calls StartTutorialGame(0, 0) once. Chaining the lookup and the call has the same behaviour. If the object or component is missing, it throws at the same point either way. Nothing else reads photonMulti, so the local can go.

No other files need to change, provided the enum and field types check out. Because this is meant to be a pure refactor, tests should pin down that nothing visible moves. For each branch and each card type, a test should assert the colours chosen: the fireflies colour and whether Play is called in the level-progress branch, and startColor and startColor2 in the other two. It should cover a type outside 0 to 2 so the white fallback and the stopped fireflies stay as they are. The progress bar arguments should also match: lastLevelProgress computed from levelProgress minus the gained count, and the current progress used for new and starter players. A quick manual open of a cash, credit, upgrade, new-player and starter pack would confirm the visuals.